Two names in the particle effects code read wrong and make the code harder to follow. In the helper that works out how far a particle can travel on each axis, the local holding the result is called `min`. It actually carries a (lowest, highest) pair, with the maximum in its Y component, so anyone reading it is misled. The private method that sets up render state before drawing has a doubled word in its name. I want both names to say what they mean. Behaviour must not change; this is a readability cleanup only.

The displacement helper takes `velocityRange`, `time`, `endVelocity` and `externalForce`, and derives an acceleration from them. It starts from the end displacement, clamps it so that the spawn point at zero is included, and then folds in the turning point for X or Y whenever `-v/a` lands strictly inside the time window. Each step stores Math.Min into the X component and Math.Max into the Y component. So the vector is a range: lowest reach in X, highest in Y. The local is named `min`, which suggests a per-axis minimum and fights with the existing comment about feeding "the same (lowest, highest) pair". I'll rename it to `reach`, which matches the surrounding "reach box" wording and fits a value holding both bounds. I'm not renaming the method or splitting the result into a struct. Either would change the signature and its callers, and this cleanup is about local clarity.

Separately, the draw path calls `SetCustomRenderStateState` right after `savedState.Capture()`. The doubled "State" looks like a typo. The method is private, so renaming it to `SetCustomRenderState` means updating the declaration and the one call site in the draw routine. I should still search the file for any other call before renaming. Because it is private, nothing outside the class should break, although reflection or string-based lookups would be worth a quick check.

None of the arithmetic, epsilon tests, clamping, or the order of Min/Max changes, so results should be bit-identical. If a test exists or gets added, it should fix the helper's output for a known case, such as the one in the comment: force -10, velocities (5, 5), time 2, end velocity 1. It should also confirm that drawing still captures, sets, and restores render state as before.